The poison gun's ammo is saved and loaded under a misspelled key, "numberbulletposiongun", in both the first-start seeding and the player's loading code. Any code that uses the correct spelling, "numberbulletpoisongun", would never match it. The player's poison gun could then start with the wrong number of bullets. I want one correctly spelled key used everywhere the poison ammo count is written or read, so the seeded and purchased counts actually reach the player.

When a run starts, PlayerController fills numberBulletPosionGun from PlayerPrefs under "numberbulletposiongun". For "player4" it adds a 50% bonus, using the same Mathf.RoundToInt pattern as the other guns. Every other character gets the stored value as it is. MenuController seeds the same misspelled key with 15 on first start. Both sides agree with each other, so the typo only hurts when something else (probably the shop or gun panel, which still needs a look) uses the correct spelling. Any such mismatch silently reads 0, because GetInt returns its default for a missing key. I will change the key string in both branches of PlayerController and in MenuController's seeding together, so writer and reader never drift apart. I will search the project for the misspelled key first, so no third place keeps it.

I am not renaming the numberBulletPosionGun field, even though it carries the same typo. It is a C# member that other scripts or serialized scene data may reference. Renaming it widens the change without fixing anything the player sees. Existing saves still hold the old key, so their poison ammo will read as 0 after this. Whether that needs handling should be looked at separately. A test should check that a fresh start seeds "numberbulletpoisongun" with 15 and that player1 starts a run with exactly that count. It should also check that player4 gets the stored value plus its rounded 50% bonus.